When a door's width is set in the designer, the pathway track it slides on should be kept at twice that width. If someone overrides the track to a different value, the designer should warn that the track (направляющую) no longer matches.

This is a test-only change, and the behaviour it expects probably already exists or is landing elsewhere in Galaxy's property handling. I want to pin down two things. First, inside a Database scope, setting Properties["Width"] to 1000L on a new Galaxy should make Properties["WidthTrack"] read 2000L, and Warnings(galaxy) should then be empty. Second, once WidthTrack is overridden by hand to 2500L, which is no longer double the width, Warnings should contain a message mentioning "направляющую".

I match the warning on a substring with Contains instead of comparing the full text, so small changes in wording don't break the test. I also use long literals because the property bag probably stores Int64, and Assert.Equal would fail on a boxed int against a long. I still need to check how Warnings is implemented in this test class and whether Galaxy recalculates WidthTrack when Width is set again after a manual override. This test doesn't cover that case.